The OPC DA client wrapper keeps native objects, its native callback and client, plus pinned delegate handles for server-state, data-change, read and write callbacks, but cleanup of them is not consolidated or guarded. Disposing or finalizing the wrapper should free each of these at most once, even when construction was partial, so native memory and GC handles do not leak or get double-freed.

The client wraps a native AscDaClient and a native callback object, and it pins four managed delegates through GCHandles: m_ServerStateChangedHandle, m_DataChangedHandle, m_ReadCompletedHandle and m_WriteCompletedHandle. All of these must be released when the wrapper goes away, but how the IDisposable and finalizer paths do that today still needs a look. I want one private routine in the client, called from those paths, that frees each handle only if IsAllocated is set, and deletes m_Callback and m_AscDaClient via Module1.delete only if they are non-null, nulling them afterward. Those guards make repeat calls and half-built instances harmless.

I delete the callback before the client. Whether callbacks can still fire during teardown is worth checking. The enumerator in OpcCmn gets a matching routine for m_AscCmnClient. Tests should pin down that calling Dispose twice does not throw or double-delete, and that disposing a partially constructed client works.